The menu tests cover UI filtering but nothing that goes through the web API against the linked test server. Two server behaviours need to be locked down. First, opening the admin presents should give their contents exactly once: the gold is credited, the heart restores appear as usable items in the item box, and opening the same presents a second time must give nothing and report them as filtered. Second, trying to buy a town-base product with a gold price the player cannot afford must be refused, with no gold taken and no town granted.

The test class already takes a LinkServerFixture, so a server is available, but the existing tests only check view-model logic such as TeamListViewModel.GetFilterStyle. No test yet drives a real login and then calls gameplay APIs. So I first need a way to reach a logged-in MachikoroViewModel the same way the title screen does. That means calling AppInitializer.Initialize, starting ResourceManager.CoSetupMasterData and pumping the player loop until IsMasterDataReady is true. After that I run the sequence the title runs: login, asset bundle manifest, download-all, then login again. The comment reflects my understanding that the first login routes to the bundle download. Each task is started through WebApiManager.StartTask and pumped with TestData.Frames until IsFinished. Afterwards I reset the asset bundles so the next test does not start with bundles already saved, because that would skip the download path and make tests depend on their order.

I also want a small generic Call helper. It starts a WebApiBase, waits for it to finish and returns it, so each assertion can read Error or the API's own counters inline. I am keeping it separate from the task-based login loop because the two use different entry points: Start for APIs and StartTask for tasks.

For presents, I list them, take every Id from AdminPresentList and record the player's gold. I then open them all and check four things: SuccessCount equals the count opened, the list is empty, and gold rose by 500. I assume that figure is what the test server's present data holds, so it is worth confirming against the fixture data. The fourth check is the item box. An ItemBoxViewModel set up on the Heart category should hold a single entry, a HeartRestore with ItemNum 2, and CanUseItem should be true. That proves the presents land as items the player can use, not just as counts on the server model. The important edge case is opening the same ids again. SuccessCount should be 0, FilterCount should equal the id count, and gold should be unchanged. That pins down that presents are given only once.

For the shop, I list ShopType.TownBase and expect one product priced in ItemType.Gold. I assert the player's gold is below the price, so the test guards its own precondition rather than passing by accident if the seed data changes. Buying should then return SHOP_0003. After a fresh Player call, which refetches state, gold should be unchanged and GetMiscItem for MiscItemType.Town should hold no entry with Num above zero. Refetching matters because a local view model that never changed would otherwise hide a server that took the gold anyway.

Nothing outside this test file has to change. These tests depend on the server's seed data: the 500 gold, the two heart restores, and an unaffordable single town product. If that data differs, the expected numbers need checking rather than the server behaviour.